The test suite signs in and builds fixtures with addresses on a made-up "belbevia.test" domain for the seeded demo user, Maria and generated members. These should use the reserved example.org domain so that test mail addresses point at no real or ambiguous domain.

In this base test class, the password-grant token request sends "demo@belbevia.test" as the Username. OnServerAsDemo calls CheckPassword with the same address so that a read runs as the seeded demo user. Other test files use the same pattern, including maria@belbevia.test and randomly named "m…@belbevia.test" members. I'm moving every one of these to example.org.

The demo and Maria addresses have to match whatever the backend seeds. So the seed data probably needs the same change, and I still need to check where it lives. If the seed and the tests disagree, CheckPassword returns no user and login fails. Assertions on exact strings must change as well, such as the profile email and "Email 'demo@example.org' is already taken." The passwords stay as they are. Afterwards a search for any leftover "belbevia.test" should find nothing. The existing login and profile tests check that the seed and the tests agree.